The quick-login frame still reaches the data-system manager and the UI frame manager through the old application-level accessor. It also fetches the local account data system by a bare number, 13. Across the login code the same managers are reached in several inconsistent ways. Examples include GameApp.GetInstance(), App.ms_App, App.Instance and App.GameManager. The other login screens are moving to a single current-game entry point with named data-system IDs. This frame should use the same entry point and the named ID for local account data. Its behaviour must not change, so that all login screens stay consistent and readable.

Right now this quick-login UI class gets everything through App.GameManager. It calls App.GameManager.DataSysMgr.GetDataSys(13) and casts the result to DataSysLocalAccount. It calls App.GameManager.UIMgr for Active, DeActive and IsActive on frame IDs 100 and 104. The lookup with 13 appears in several places: the login handler, the first-time initialisation branch, InitUIWithNewServerID, InitUIWithLocalRecordData, InitUIWithCatchedAccountData and GetServerNameByID. Nothing says 13 means local account except the cast beside it, so a renumbering would break this silently.

The need comes from the wider migration. LoginState, the logined-account list frame, the server-select frame and the player-upgrade frame all move to App.CurGame.DataSysMgr and App.CurGame.GUIFrameMgr. They also move to DataSysID.LocalAccount and DataSysID.User. If this file keeps using App.GameManager, it depends on an accessor the rest of the login flow no longer uses. It may also stop compiling if that accessor is retired. I want the file on the same path as its neighbours.

I will do a mechanical swap. Every DataSysMgr lookup goes through App.CurGame.DataSysMgr with DataSysID.LocalAccount in place of 13. Every UIMgr call becomes App.CurGame.GUIFrameMgr with the same arguments. I keep the direct cast (DataSysLocalAccount) instead of switching to as, because that would change the failure from an invalid cast to a later null reference. That behaviour change does not belong in a rename. I also leave frame IDs 100 and 104 as bare numbers. Some neighbours use named frame constants, but naming frames here is a separate cleanup. I do not yet know whether named IDs exist for these two frames, and I would rather not guess.

The real risk is in the equivalences, so they need checking. DataSysID.LocalAccount must resolve to the same data system that 13 did. Another file uses EDataSystemType.DataSysLocalAccount, another EnumDataSysType.eLocalAccount, and another an eLocalAccountDataSys constant. If the numbering differs between them, the cast fails at runtime on the first login. I also need to confirm that GUIFrameMgr.DeActive takes the same second boolean parameter as the old UIMgr.DeActive. Otherwise the false passed for frame 100 changes meaning. The same check applies to IsActive and Active on the new manager.

There is also timing. App.CurGame must already exist when OpenQuickLogin and the Init helpers run. These run early, during login, before any building scene loads. LoginState.Enter already uses App.CurGame.DataSysMgr at the start of the login state, which suggests CurGame is set up by then. Still, a path that opens quick login before that state is entered deserves a look. The static DataSysLocalAccount.loginState read in the init branch is untouched. So are the branches on UserLoginState and the static LoginState.ShowAccountLoginView call.

For testing, the behaviour to pin down is unchanged. Opening quick login should refresh the frame if frame 100 is already active and activate it otherwise. Each InitUI path should fill the account and server name from the local account data. That covers the new-server, local-record and cached-account cases. The open-server-list handler should activate 104 and deactivate 100. The account-login and delete-account handlers should deactivate 100. A test that resolves DataSysID.LocalAccount and asserts it is a DataSysLocalAccount would catch any mismatch in ID mapping.